Removing a product from an output invoice shows the wrong note total. The box does not match the note's stored vNF, which is products plus other charges minus discounts, and it is not formatted. Saving the note afterwards then writes that wrong total back. The displayed total should match what the database holds.

When an item is deleted, the code subtracts the item's value from `total` and uses that figure for three fields: `lblTotalProduto`, `txtValorTotalProdutos` and `txtValTotalNota`. The `total` is a products figure. The item's own `outros` and `desconto` are folded into the subtraction, but the discounts and extras of the remaining items are not. So the note total on screen drifts from the vNF that the UPDATE on `nfesaida` just computed. It is also printed with plain `ToString` and not as N2 in pt-BR. When the user saves the note, that text probably gets written back into vNF.

I will stop deriving the note total from `total`. After the UPDATE, I will read SUM(vProd + vOutro - vDesc) from `infesaida` for this note and show it as N2 with `Configs.ptBR`. The query reuses the remaining parameter, which is probably the note id. This keeps the display on the same formula the UPDATE uses. The case where the last item is removed, so the SUM comes back NULL, still needs a look.

A test should first edit an item with a 2,50 discount and check vNF is 32.90. It should then delete the other item, save the note through `btnAlterarNF`, and assert vNF 20.00 and vDesc 2.50.